The comments above the tests in the input and camera test class open with work-item labels such as "Job 15:" and "Job 16:". These labels point to internal planning steps that mean nothing to someone reading the tests later, and they will go stale as the planning moves on. I want them gone so that each comment describes only the behaviour its test checks. The descriptions themselves should stay as they are. The wording should read as ordinary documentation, with no reference to how the work was split up. No test behaviour should change.

The test class has a short comment above each test that explains the behaviour under test. Examples are the G-sensor tilt mapping ±0.2 to ±1, the drag handlers where 2 % of the screen is full deflection, the pinch where 1 % of the screen height gives +1 on the scroll axis, the two-button vertical axis, the slider recentring, the camera manager switching rigs, SceneOrbit, and the billboard. Every one of these comments begins with a "Job 15:" or "Job 16:" prefix. That prefix ties the comment to a work breakdown and not to the code.

The labels are a problem because they carry no meaning for whoever maintains the tests. They also hint at an ordering or ownership that the repository does not record anywhere a reader could check. The useful part of each comment is the sentence that follows the label, and that sentence already stands on its own.

My approach is to drop the prefix and capitalise the first word that remains, so "the tilt maps…" becomes "The tilt maps…" and "one touch drags…" becomes "One touch drags…". I could rewrite the comments into XML doc comments or fold them into the test names. Those are bigger edits than the task calls for, and the test names are already descriptive. A plain deletion of the label keeps the history readable and the edit easy to verify.

Some comments run over two lines, for example the touch-drag one and the camera-manager one. In those, only the first line carries the label, so the continuation lines stay as they are. Identifiers inside the text, such as Mouse_X/Y, ReturnAutoCamDelay, Camera.main and reverseFace, stay exactly as written. Nothing in the test bodies or the [Fact] attributes changes.

The wider effort touches other files as well. Other test classes and perhaps source files probably carry the same "Job N:" prefixes, and they need a search for the pattern so the cleanup is consistent. I will check that by searching rather than assuming. In this class, every label I find sits in a comment above a test.

Because only comments change, no new test is needed. The existing tests, such as GSensorFeedsTiltOnlyWhileRegistered, TouchPinchFeedsTheScrollAxis and BillboardFacesTheMainCamera, should compile and behave exactly as before. Running the suite confirms that nothing was touched by accident.